The brothel income code assigns throwaway local variables that are used once and returned or added straight away. This makes the income paths noisier to read. Tidy them up so the code reads directly, with every payout and per-hour figure staying exactly the same.

In the per-hour income calculation, each escort's tier multiplier goes into `escortMultiplier` before being added to `totalMultiplier`. The final `BaseRate * validEscortCount * averageMultiplier` is stored in `effectiveIncome` only to be returned. The same single-use pattern appears in the escort's `GetIncomeMultiplier` (`tierMult`) and in the tick loop (`locationIncome`, `rounded`, `escortIncome`). I fold each temporary into the expression that consumes it. I keep `averageMultiplier` because the comment above it explains the arithmetic in terms of that average.

None of this changes behaviour. Each inlined expression keeps the same operands in the same order, so float results, the single rounding of the total, and the try/catch that skips a failing location all stay the same. Tests should pin down the documented examples. Rate 40 with multipliers 1.0 and 1.5 should give 100. Location totals of 40.4 and 40.4 should pay 81. Three escorts at rate 40 on a tick should pay 120. The same tests should also check that a null escort is still skipped.